The Dispose override in the Revit progress wrapper is hard to read. Its flag has an unclear name, A_0, and the adapter release path repeats itself through several temporary pointers and a redundant null check. It should be cleaned up for clarity without changing its behaviour.

Dispose takes a bool named A_0, which says nothing about its meaning. It decides between the managed-disposal path and the finalizer path, so I'm renaming it to disposing, the conventional name. In the release routine the code reads this.adapter into current and checks it for null. It then copies current into released and released into toDelete, and checks released for null again even though it is already known to be non-null. After that it calls Module1.ReleaseDispatch and Module1.delete with 8uL. All three pointers hold the same value, so I'm using current directly and dropping the inner check.

The order has to stay as it is. The field is cleared to null before the native release and delete, so a second Dispose, or a ReleaseAdapter call after Dispose, sees null and does nothing. The keep-alive that follows also stays. I'm not restructuring the try/finally branches in Dispose; only the parameter name changes there. A test should dispose twice and call ReleaseAdapter after Dispose, and confirm that the adapter is released exactly once and nothing throws.